After a KEDU calculation finishes, the WyliczeniaKEDU calculator keeps its temporary database connection open, along with the data source's connections. Resources leak across repeated calculations. Each run should release these when it ends, and the same instance should still calculate correctly when called again.

Today the finally block in WyliczStrumien2 only restores the thread culture (culturaStrumienia) and writes the exit and summary log entries. Whatever temporary database the calculation opens through Connection stays alive after the method returns. So do the connections held by Zrodlo.Zrodlo. A caller that reuses one WyliczeniaKEDU, or many short-lived ones, probably accumulates open handles. Putting the cleanup in finally means it also runs when the calculation throws. I call Zrodlo.Zrodlo.ZamknijPolaczenia() there and dispose Connection, guarding against null in case it was never created.

The subtle part is reuse. Once Connection is disposed, a second WyliczByte call must build a fresh connection rather than touch the disposed one. I need to check where Connection is assigned before I rely on that. The test should do two things. First, it should confirm that after one call, reading Connection.State throws ObjectDisposedException. Second, it should run a second calculation on the same instance and check the expected result, p37 in section IV equal to "899.10".